The local flag that decides whether every card becomes a starter card is named the opposite of what it means, and a comment has to warn readers about it. Please make the name say what it actually means, so the starter-card logic reads correctly and nobody misreads or "fixes" it wrongly.

Right now `hasServerStarterCards` starts false and is set to true only when `tuning.cards.StarterCards` is null, meaning the server tuning did not supply starter cards. In that case the code creates an empty list, and later, in the loop that fills `CardsInOrder`, it adds every card to `StarterCards`. So the behaviour is correct, but the name says the opposite of the condition it tracks. The only guard against misreading is a comment admitting that the name is backwards. I'll rename the flag to `noServerStarterCards`, keep the assignment and the later check the same, and shorten the comment so it only states the rule.

This is purely a rename. I won't invert the value and flip the check, because that would touch the logic and gain nothing. Both uses sit within this method, so nothing else needs to change. No behaviour changes, so any test should still pin down two things. When server tuning has no starter cards, every card ends up in `StarterCards`. When the server does supply them, that list is left as provided.